The .NET wrapper for ROOT's TServerSocket can't be used from managed code yet. The class is declared against its interface, but the socket operations are not forwarded to the native object, so a listening server socket can't accept connections or send and receive data. Please complete the wrapper: accepting, closing, select, send, receive, socket options, and the descriptor, address, port and last-usage accessors (both as methods and properties). It should behave like the TSocket, TMonitor and TNetFileStager wrappers, so server code can be written from .NET against the interface.

The TServerSocket wrapper in the ROOTNET namespace ends with no socket members at all. Callers working through the interface get nothing that reaches the native TServerSocket. The sibling wrappers for TSocket, TNetFileStager and TMonitor already follow one pattern: keep the native pointer in `_instance`, then write every interface method as a thin method that casts `_instance` to the native type and calls the matching native member. I'll use that same pattern here. The class then behaves like its neighbours, and a future generator pass or hand edit can treat all of them the same way.

The members I need cover accepting, lifecycle, I/O and introspection. For accepting, `Accept()` and `Accept(byte Opt)` both return an NTSocket. For lifecycle there are `Close` with and without an option string, plus `Reconnect`, `IsValid` and `IsAuthenticated`. For I/O there are the `Send`, `Recv`, `RecvRaw` and `SendObject` overloads and the three `Select` forms. For introspection there are `GetDescriptor`, `GetInetAddress`, `GetLocalInetAddress`, `GetLocalPort`, `GetLastUsage`, `GetOption` and `SetOption`. I'll also add `CPP_Instance_TNamed` and `CPP_Instance_TObject` accessors, matching what the TSocket wrapper exposes. Each read-only getter also gets a property (`Descriptor`, `InetAddress`, `LastUsage`, `LocalInetAddress`, `LocalPort`) whose body just calls the getter, so there is only one native call path.

Marshalling follows the existing conventions, not anything new. A native object that comes back is handed to `ROOTObjectServices.GetBestObject<T>`, so callers get the most derived managed wrapper for it. For `Accept` in particular, that means the connection comes back as an NTSocket they can use straight away. Managed objects passed in go through `GetRawCPPPointer()` behind an `is NTObject` pattern, so a null argument becomes a null native pointer and does not throw. String arguments are wrapped in `NetStringToConstCPP` inside a `using`, so the native buffer lives for exactly the length of the call. Enum parameters (`ESockOptions`, `ESendRecvOptions`) are cast to int. In/out integers such as `GetOption`'s value and the `Recv` length and kind arguments are passed by `ref`, so native writes reach the caller.

I considered putting these members on a shared base, since TServerSocket derives from TSocket natively and most of this duplicates the TSocket wrapper. The sibling wrappers, though, each re-implement their full interface against their own native type, with every cast written per class. Mixing inheritance into one wrapper would break that pattern and would need a look at how the interfaces are laid out. Repeating the forwarding code is the more predictable choice for now.

A few edge cases deserve care. When `Accept` returns a null native pointer, as it probably does when no connection is pending in non-blocking mode, `GetBestObject` has to give back null rather than a broken wrapper. That is worth checking. The `Close(string)` and string `Send`/`Recv` overloads must keep the converted string alive until the native call returns, and the `using` form does that. The class closes right after the new members, so the brace structure of the file has to come out balanced.

A test should create or obtain a server socket on a port and confirm that `IsValid()` is true and that `LocalPort` equals `GetLocalPort()`. It should accept a connection made from a client NTSocket and check that the result is a non-null NTSocket, then send a string one way and receive it the other. It should round-trip one option through `SetOption` and `GetOption`, confirming the `ref` value is written. Finally, it should call `Close()` and check that `IsValid()` becomes false.